In GordoPreferences.DeathBadge, the local variables for the three badge pieces are named after colours and materials (red, iron). Those names don't match what gets drawn: a ribbon, an icon frame and a skull. They should be renamed after the pieces and the edge each value sets. That makes the layout easier to follow and brings it in line with the other preference screens.

DeathBadge takes a point x, y and draws three zero-sized GUI.Labels styled "RibbonRed", "IconFrame" and "Skull". The ribbon sits at x and y + 22, the frame at x + 3 and y, and the skull at x + 10 and y + 9. The locals redX, ironX, skullX, redY, ironY and skullY only half describe this. "iron" has no clear link to the IconFrame style, and "X/Y" hides that these are left and top edges. I'll rename them to ribbonLeft, frameLeft, skullLeft, ribbonTop, frameTop and skullTop, the same names the matching DeathBadge in FrostyPreferences gets.

This is purely a rename. Every offset, style string and the argument order into each Rect stay exactly as they are, and the method signature doesn't change, so callers aren't affected. The locals aren't visible outside the method, so nothing else has to follow. There's no behaviour to test here. At most, a visual check should confirm the badge still renders with the same layout.